Generated column type declarations lose information. A binary column comes out as bare "binary", with no length. A decimal column with scale 0, such as decimal(10,0), comes out as plain "decimal". Recreated columns then get the wrong size or precision. The declared type should keep its length, precision and scale.

Today the type-name switch puts "binary" in the same group as image, datetime, bit, text and the integer types. That group returns the name with no size, so binary(16) becomes bare binary. The length is lost, and whatever default the database applies is probably wrong. For decimal and numeric, the precision and scale are appended only when both Precision and Scale are greater than zero. So decimal(10,0) becomes bare decimal and its precision is silently replaced by a default.

I'll move "binary" into the varbinary/varchar/char group. That group appends "(MaxLength)" when MaxLength is positive and "(max)" when it is -1. Since binary probably never reports -1, that branch should simply not fire for it. For decimal, I'll require only Precision > 0 and always write both precision and scale, so a scale of 0 stays. A precision of 0 still yields bare decimal. Tests should check that binary(16), decimal(10,0) and decimal(18,2) come out exactly like that, that numeric still maps to decimal, and that varbinary(max) is unchanged.